The kiosk view model no longer builds against the current progress HUD service and the reorganised namespaces. Picking a unit system on the kiosk should still show the loading overlay with the usual loading text while settings are re-initialised. Only the compile problems and the stale imports should be fixed, because the kiosk screen has to keep working exactly as it does today.

SelectUnit calls ProgressHudService.ShowAsync with the loading text passed as the named argument text, then sets _unitSystemInfoService.Current, calls InitSettings and waits three seconds. The HUD service's ShowAsync probably now calls that parameter status, so the named argument no longer resolves. I could pass the string by position, but that would tie the call to parameter order, and a HUD method taking several optional strings could quietly take it in the wrong slot. Naming it status keeps the intent explicit and passes the same Strings.LoadingView_LoadingText as before. Any other caller that still passes text: will probably break the same way and needs a search across the project.

The imports also need tidying. Models.Range, Services.Interfaces.LocalValidation and ViewModels.Range look unused by this class now, and some of them may no longer exist after the reshuffle. I'll drop them and add SyvaTro.DrivingRangeApp.Extensions, which is probably where an extension method this file uses now lives. I'll confirm by compiling rather than assuming. A test should check that selecting a unit shows the HUD with the loading text, sets the current unit system and re-runs InitSettings, as it does today.